The admin add-product page breaks when the site runs on a non-Windows host (Mono). The paths for the product XML export and for the picture upload folders use backslashes, so the export file and the upload directories are not resolved correctly there. Also, after one product is saved, its uploaded picture IDs stay remembered and carry over to the next product added in the same session. Adding products and pictures should work on any host, and each new product should start clean.

After a successful insert, the page rebuilds shop.xml through Server.MapPath("\\files\\localfiles\\shop.xml"). The upload handler builds the "max" and "min" folders by appending "\\" to sbasepath+directory. On Mono a backslash is an ordinary filename character rather than a separator, so the mapped path and the created folders come out wrong. Forward slashes work with MapPath and with file APIs on both Windows and Unix. I'll use forward slashes everywhere rather than switching to Path.Combine, because these are virtual-style paths and some of them are concatenated as strings. The edit and delete pages have the same literal and need the same fix. One of them points at an UploadFiles/xml location, so I'll move that to files/localfiles so every page writes one shop.xml.

Separately, arrayfileMaxfile_id keeps the picture IDs after a successful add. The next add then links the old pictures to the new product. I'll clear it next to where the textboxes and dropdowns are reset. Tests should check that shop.xml appears under files/localfiles after an add, and that a second add does not reuse the first add's pictures.